The manifest size cap and the chunk buffer size are written out as literal numbers in several places instead of coming from the constants that define them. The copies could quietly drift apart if one limit is changed. Every check should follow the same single definition of each limit, with behaviour unchanged today.

Today the transfer code repeats the 16 MiB manifest limit twice. The sender checks `bytes.Length <= 16 * 1024 * 1024` when it builds the manifest entry. The receiver checks `16L * 1024 * 1024` for file index 0 before it accepts the file size. The chunk buffer is also allocated as `new byte[49152]`, even though its own doc comment says it is the same size as ChunkBytes. `ReceivedZoneArchives` already has `MaxManifestBytes`, documented as the cap on both encoding and reading a manifest, but it is private, so other classes cannot use it. The delivery queue's `MaxReceiptBytes` is another hard-coded 16777216.

I'll make `MaxManifestBytes` internal and not add a new constant in this class. That keeps one source for the manifest cap, and the receipt-file limit can point at it too. The buffer should use `ChunkBytes` directly, so the "full chunks reuse this array" promise still holds if the chunk size ever changes. The numbers stay the same, so behaviour should be identical. The sender compares an int with a long, which is fine. A test should pin that a manifest of exactly the cap is accepted and one byte more is rejected on both paths, and that the buffer length equals ChunkBytes.